Some music tests wait only 10 seconds for a server log message. That is the rejection of a play_file path outside the music folder, or the station data error for a broken line. On a slow or busy machine the message can arrive later, and the test then fails even though the server is fine. These waits should tolerate slow runs so the suite stops giving false failures.

Two music tests call server.WaitFor with TimeSpan.FromSeconds(10). One waits for "play_file rejected, path outside music folder: ../appsettings.json" after sending a traversal path. The other waits for "Music station data error: t459 broken line" after fetching /Data/Music. Both messages come from background handling, so how long they take depends on load, and 10 seconds is probably too tight when the whole suite runs in parallel. The assertions are right. Only the deadline is too strict.

Similar server log waits in the flight-plan and elevation tests have 5- or 10-second limits, and I am raising those to 30 seconds as well so the suite behaves the same everywhere. I'm not adding retries or polling to the music tests. WaitFor already polls until its deadline, so a longer limit costs nothing when the message arrives quickly and only matters when a run is slow. The checks that follow, such as music_status staying "1" after the rejected file, stay the same. The tests should still fail if the message never appears. They should just give it up to 30 seconds.